In the garage inspector, cancelling the file browser when picking a texture for a part leaves the UI stuck as if a dialog were still open. After that, the Delete key no longer deletes the selected part. Cancelling the texture pick should return the garage to normal, so that keyboard shortcuts like Delete work again.

When the texture browser returns a null path, Texture_Inspector turns off the background alert but then sets fatherElement.cantClose to true and returns. That looks backwards. Once the user cancels, the inspector should be closable again. Nothing tells GarageManager that the UI is no longer in use either, so the Delete handling that checks UsingUI probably stays suppressed. The fix is to set cantClose to false and invoke GarageManager.instance.UsingUI with false on the cancel path, mirroring what the success path presumably ends with. That is better than patching the Delete handler to ignore UsingUI, which would break the real guard while the browser is open.

The test host also needs inspector.backgroundChecks filled with an InspectorBackground on the content, or the inspector's pointer checks likely fail in tests. The test goes to step 5, clicks Body's GeneralButton and then searchButton, and cancels through FileBrowser.Cancel. It waits a couple of frames, presses Delete, and asserts that the Body row is gone.